The enemy jets misbehave in three ways. Each jet gets a random speed only once, when it spawns. Over tall terrain a jet aims for the exact height of the ground below it, so it skims or clips hills. Missiles fired by the jets turn as sharply as the jet does, not at their own rate. Speed should be re-rolled on entering the non-firing state, jets should clear high ground with some margin, and missiles should use their own turn rate.

Right now `Start` picks `speed = Random.Range(30, 100)` once, so a jet keeps the same speed for its whole life. I want a fresh speed each time the state switch enters case 1, which also sets `canFire = false`. Putting the roll there gives variety between attack passes. I take it out of `Start` rather than rolling in both places. That means I need to check that every jet passes through case 1 before speed matters. If the field's default is zero, a jet that starts in another state would sit still, and it would also fire missiles at speed zero, because `missile.init` is passed `speed`. In `updateGround`, a downward raycast from `targetPos` that hits at or above 100 sets `groundTarget` to the hit point itself. That leaves no clearance at all, so I add 20 and update the summary comment to say the same. The 120 floor is set elsewhere in the method, which I still need to read; I am not changing it.

The missile currently takes the jet's `turnSpeed`. I want a separate `missileTurnSpeed` field on the jet, so missile tracking can be tuned apart from how the jet flies. That field has to be declared and given a value, probably in the inspector. A test should pin down three things. Speed stays within 30 to 100 and changes on entering case 1. `groundTarget` sits 20 above any terrain hit at or above 100. Missiles get `missileTurnSpeed`.